Two bugs in env cards. First, the traffic-jam payout pays every purchase at the first action's cost, even purchases made on the second side. When the two sides cost different amounts, players get the wrong GP. Second, when Renewable Energy is shown for another player, it turns on the local roll button. Both should behave correctly, and tests should cover them.

Today the payout loop goes over playersList and adds action1.costAP for each entry that matches the player. So a purchase made on action2 is paid at action1's price. The existing test hides this because both actions cost the same. I'll make the payout sum action1.costAP for each of the player's entries in action1.boughtPlayers, plus action2.costAP for each entry in action2.boughtPlayers. That way each purchase is paid at the cost of the side where it was made. In the test I set the second buy's card (allCards[3]) to costAP 2. With that, Alice ends at 1 AP and 4 GP, and the log should read "received 3GP". I expect the first purchase costs 1, but I should confirm that against the card data.

Renewable Energy calls rollButton.SetActive(true) no matter whose turn it is. On a shared table that exposes the roll button to the wrong user. I'll guard the call with player.isLocalPlayer. The test turns the button off, shows the card for bob, and asserts the button stays inactive. This assumes bob is not the local player in the test table, which is worth checking.